The test comments across the game test suite open with tracking references such as "Job 62:", "Jobs 63, 65, 23, 37:", "issue 53" or "(jobs 25-35)". These numbers point at a work list that means nothing to anyone reading the tests now. They clutter the explanations and will go stale as that list changes. Each comment should read as a plain description of the behaviour its test pins down, with the reference prefixes dropped. No test's meaning, body or assertions should change, and the tests should build and run as they do today.

Right now nearly every test in this battle/stage file starts its comment with a job number. "Job 62:" sits above StartingAStageSpendsItsStaminaAndLoadsTheForest. "Job 67 (issue 53):" sits above TheChaosGatesStartTakesTheStaminaOnTheClientToo. A few inline comments inside test bodies carry them too, such as "Job 19:" on the gold potion buff setup and "Job 37:" on the companion in the chaos gate run. The text after the prefix already says what is being checked. The prefix only tells which item on some internal list the test was written for. A reader without that list can't follow it, and the same thing happens in the account/title tests, the two-clients tests, the item mall tests and the blacksmith tests.

The fix is purely in the comments. I want each comment to stay as close as possible to its current wording. I'll remove the "Job N:" or "Jobs N, M:" lead-in and capitalise the first word that follows, so "the world map's stage..." becomes "The world map's stage...". I won't rewrite the explanations, because they carry real detail: the stamina costs, the MP and cooldown of Bash at level 1, the stars-gained rule. Rewording them risks losing or distorting that. One alternative is to keep the numbers but move them to the end or into a trait attribute. That would keep the tie to the list, but the tie is what I'm trying to drop, and a trait would touch the test code rather than the comments.

Some comments need a little more care than stripping a prefix. In the two-clients tests, "Issue 30's names, jobs 50 and 46:" and "Issue 53, jobs 50 and 52:" mix the reference into the sentence. In the account tests, "Jobs 2 and 5 on a game server started again:" uses the reference as the subject. For those I'll rephrase just enough that the sentence still stands, for example "On a game server started again: ...". The class header "C. Blacksmith and crafting (jobs 25-35)" also loses its section letter and the job range. The parenthetical "(issue 22)" goes from the two-clients class comment.

Other edge cases matter more. Two comments look similar but are not references. "(StageClearScreen.Star)" and "(MapGenerator.ShowPartyMembersOnStage)" name real code and must stay. Numbers inside the descriptions, such as "stage 13, 9 stamina", "the first area's 15 stages", "12 in the shipped rows" and "8 s", are facts about the game and stay untouched. I'll scan for any leftover "Job" or "issue" word. I'll also check that no wrapped second comment line now begins oddly after its first line got shorter. I won't bother reflowing line breaks. Keeping the second lines as they are keeps the edit small and easy to review.

Files beyond the ones I've walked through carry the same pattern. The sweep should cover the whole test project so no stray references stay behind. Each file needs the same treatment: prefix gone, capital letter restored, code untouched.

No new test is needed. The check is that nothing but comments changes. The project should still compile, and every Fact and Theory should keep its name, data and assertions, so the suite's results stay as they were. A search of the test sources for "Job " and "issue " should come back empty afterwards, apart from any place where the word is part of the behaviour being described.